When a native Rhino mesh object is wrapped as a const MRhinoObjectMesh, the owner passed in is dropped. The wrapper then no longer keeps its owning object alive, so the native mesh can become unreachable while the wrapper still points at it. Const wrappers should keep their owner, just as non-const wrappers do.

Today the static factory returns null for a zero pointer. If isConst is set, it builds the wrapper through the two-argument constructor and passes a null object as the owner. Otherwise it uses the three-argument constructor with doDelete and owner. The comment says both doDelete and owner are ignored for const wrappers. Ignoring doDelete is correct, because a const wrapper must never free the native object. Ignoring owner is the bug. The owner is probably what keeps the parent managed object alive, and through it the native memory. Dropping it means the parent can be collected while the const wrapper is still in use.

The fix is to pass owner through the two-argument constructor and keep the const path otherwise unchanged. Routing const through the three-argument constructor with doDelete forced to false would also work, but the two-argument constructor looks like the dedicated const path and probably sets up const semantics, so I keep using it. I update the comment to say that only doDelete is ignored. A null owner should still be accepted. A test should wrap a pointer with isConst and a non-null owner and check that the wrapper keeps that owner and does not delete the native object.